The cutscene command interpreter in kg_CutsceneModule is hard to read in several places. The bone and child name checks use doubly negated comparisons. The Duplicate family of commands declares a local and assigns it on a separate line. The plugin-invocation command copies an argument into a throwaway local and spells out an array size it doesn't need. I want these spots tidied into ordinary idiomatic C# so the script is easier to maintain alongside the rest of the mod, with no change at all to how any cutscene command behaves.

In the bone-handling branches and the child search, the loops skip any transform whose name doesn't match Commands[2]. They do this by writing the equality test and then negating it. The result is correct, but a reader has to unwrap the double negative to see that it means "not equal". For strings in C#, the not-equals operator is exactly the negation of the equals operator, so using the direct form keeps the same ordinal, case-sensitive comparison. The skipped and kept elements stay the same, and the surrounding try blocks and continue statements are untouched.

In Duplicate and Duplicate2, the GameObject is declared on one line and assigned from Instantiate on the next. I can fold that into a single declaration with an initializer. Evaluation order is unchanged, and if GameObject.Find returns null, Instantiate fails exactly as before. DuplicateChild is a little different. The variable is declared at the top of the case block but used only inside the matching branch of the foreach. Moving the declaration into that branch narrows its scope to where it is used. Nothing reads it after the loop, and the break still leaves after the first match. Each of these cases sits in its own braced block, so declaring a local named duplicate inside each one doesn't collide.

In the plugin command, the method name is copied from Commands[3] into a local called name and then passed to InvokeMember. I can pass Commands[3] directly. The argument array is written with an explicit size of one and a single initializer. Dropping the size gives the same one-element object array. The binding flags, null binder, and null target stay as they are. So does the surrounding try/catch that reports exceptions, and so does the assembly path built from streamingAssetsPath.

I considered going further, for example hoisting repeated GameObject.Find calls or adding null checks. Those would change behavior or error output for malformed cutscene files, which is outside a pure readability cleanup, so I'm leaving them alone. The other scripts are getting the same kind of treatment: doubled semicolons removed, redundant float casts on Screen.width dropped, and needless `as` casts on GetComponents results removed. I'll keep this file consistent with that style.

Since nothing should behave differently, a check should run a cutscene script that exercises the bone commands, the child-name lookups, all three Duplicate variants, and a plugin call. It should confirm the same objects get created with the same names, positions, and rotations. DuplicateChild should still clone only the first match, and a missing plugin method should still surface through the existing exception path.